The counter in the method that reapplies stored names to weight-object links is called `moved`, and it is also what the method returns. The method moves nothing; it renames links and reassigns their entries. Rename the counter so readers of the method and its callers aren't misled, with no change in behaviour.

The method builds a `wanted` map from record IDs to trimmed item names. It then walks `EnumerateLinks(doc, yachtId)` and, for each link it handles, writes the name with `SetUserString` under `csWeightObjectLink.KeyEntryName` and calls `WeightData.AssignMany`. It increments `moved` for each such link and returns the total. Nothing is moved anywhere, so the name describes the wrong operation. I'll call it `renamed`, since that matches what each counted iteration does. This is part of a wider pass that gives misleading locals clearer names.

Only the identifier changes. The declaration, the increment and the return all use the new name. The loop logic, the skip conditions and the return value stay exactly as they are. Callers only see an int, so they need no edits, though I should look at whether any log message or comment at the call site describes the count as "moved". Existing tests of the returned count should still pass unchanged.